The salt throw's cooldown only applies when the throw hits the ghost. A missed throw resets nothing, so the player can spam throws with no delay and burn salt instantly. Every throw, hit or miss, should start the attack-rate cooldown.

In PlayerControl, when the throw key is pressed and Time.time is at or past lastFireTimer + attackRate, the code decrements saltNumber, updates the text, plays the clip and the effect. The timer is only updated inside the hit check, which tests angle, visibility and distance. So a miss leaves lastFireTimer alone, and the next press throws again right away. The fix is to set lastFireTimer as soon as the cooldown check passes, before the hit test. I prefer this over adding a second timestamp in the miss branch, because any throw that consumes salt should be throttled.

The GearTests salt test currently fires several throws back to back and expects each to count. Once misses also start the cooldown, that test needs "wait 1" steps between throws so each one is off cooldown. It should also check that a second immediate "key T" after a throw does not report saltThrow. This assumes attackRate is at most one second, which still needs checking.